The button element's event sink helper in the mshtml interop layer cannot actually receive button events. The class declares handler methods such as ondragleave, but it does not present itself as the button events source interface, and it has nowhere to keep the handlers that subscribers attach or the connection cookie. So button events cannot be routed to .NET subscribers the way they are for the other element sink helpers. The button sink helper should work the same way as its siblings (label, anchor, table): it should receive every button event and forward it to whoever subscribed.

Right now HTMLButtonElementEvents_SinkHelper is a sealed partial class marked hidden and with ClassInterfaceType.None. It carries a region of public handler methods, starting with ondragleave, but it implements no interface. Since ClassInterfaceType.None gives the class no automatic COM surface, the event source has no interface it can call through. An HTMLButtonElementEvents_SinkHelper instance cannot be handed over as an HTMLButtonElementEvents sink, so button events never reach managed code.

The handler bodies almost certainly forward each call to a per-event delegate. If so, they need state that the class does not declare today: one delegate slot per event, plus the cookie that the connection point returns when the sink is registered. The sibling helpers HTMLLabelEvents_SinkHelper and HTMLAnchorEvents_SinkHelper already implement their events interfaces and are getting the same fields. HTMLTableEvents_SinkHelper is in the same state as the button helper and is getting both the interface and the fields. So the button helper is one of several that are only half built, and I want it to match the established shape.

I will make the class implement HTMLButtonElementEvents. I will add an int m_dwCookie and a public field for each event, typed with the matching handler delegate, for example m_onclickDelegate of type HTMLButtonElementEvents_onclickEventHandler. The delegate fields need to be public, because the code that adds and removes subscriptions lives outside this class and assigns them directly. That is the same convention the label, anchor and table helpers use. I could expose C# events or properties instead. But that would make the button helper the odd one out, and I would have to rewrite whatever event provider already expects plain fields. Keeping the fields plain and parallel to the siblings is the least surprising option.

The field list has to cover exactly the events that HTMLButtonElementEvents declares, with no gaps. The obvious ones are the mouse, keyboard, focus, drag, clipboard, data binding, layout and activation events, along with onhelp, onpage, onmove, onscroll, onresize and onpropertychange. I will order them the same way as in the sibling helpers so the files can be compared line by line. m_dwCookie stays non-public, as in the other helpers. It starts at zero until a connection is made. I still need to check where it gets written and read, to make sure that code can reach it. A missing interface member would show up as a compile error once the interface is declared, which is a useful check. A handler method that names a delegate field I forgot would also fail to compile.

The work does not stop at this file. The other sink helpers in the same state, such as the table one, need the same treatment. I also need to check the button element's event provider, or whatever code attaches to the connection point. It should store the cookie, assign these delegate fields when subscribers are added, and clear them when subscribers are removed. If it already refers to these names, this change is what lets it compile.

A test should check that a HTMLButtonElementEvents_SinkHelper instance can be cast to HTMLButtonElementEvents. It should assign a delegate to one of the fields, such as m_onclickDelegate, call onclick through the interface, and see the delegate fire. For the events that return a value, the test should confirm that the delegate's result comes back to the caller. It should also pin down what happens when an event arrives with no delegate assigned, so the helper's behaviour in that case is settled rather than left to chance.